The paragraph methods generated for the D-INITIERING section of KQ0SAA43 each start by copying the field `eje` into a local `__LSTORAGE`. None of these methods ever reads that local. The copies clutter dozens of small methods, including ones that only pass control to the next paragraph or just reset `__SSS` and return -1. They also likely trigger unused-variable warnings that bury real ones. The wanted outcome is for these paragraph methods to drop the meaningless copy, with no change in control flow, return values or debug field references.

Right now nearly every paragraph method in this part of KQ0SAA43 opens with `var __LSTORAGE = eje;` and then never uses the local. The methods come in three kinds. Some are pass-throughs like `eky`, `elh` or `enm`, which just return the next paragraph's result. Some are terminators like `eks`, `eku` and `eof`, which set `__SSS = 0` and return -1. The rest are dispatch paragraphs like `ekr`, `ela` and `emz`, which load a `__VPA…` value into a `__WK06xx` temporary and branch on whether it is nonzero. None of the bodies I'm touching mention `__LSTORAGE` after the declaration. The line is dead weight.

The cause is probably that the paragraph template emits the local-storage alias unconditionally, whether or not the body needs it. It costs almost nothing at runtime, since it only copies a field reference into a local. Still, it makes every method longer, hides the real structure when reading or stepping through them, and probably shows up as a compiler hint for every one of these methods.

I'm removing the declaration from the methods where the body never refers to `__LSTORAGE`. I'm not sweeping every occurrence in the file. Some paragraphs in the unchanged stretches between these methods have longer bodies, and some of those may really read `__LSTORAGE`. Removing it there would break the build or change meaning. Another option is to keep the line and suppress the warning, but that leaves the noise in place. Another is to replace every use of `__LSTORAGE` with `eje` throughout, but that is a wider change than needed. Dropping the local only where it is unused is the smallest edit that gets the result.

The main thing to check is that reading `eje` has no side effects. If `eje` were a property with a getter that did work, such as lazy initialisation, removing the read could change behaviour. I need to confirm `eje` is a plain field, or at least a side-effect-free accessor, before relying on this. Beyond that, the methods keep their `COBOLDebugFieldReference("@D-INITIERING.$F4B544{;0}")` attributes, return statements, `__SSS` assignments and `__WK` temporaries. Control flow and the debugger mapping stay exactly as they are. The comment on the pass-through paragraph stays too, since it still describes the method correctly.

Other parts of this class, and possibly other generated program classes, probably follow the same pattern. I'll need to look at whether the same cleanup should apply there too. If the generator itself is being fixed to emit the local only when referenced, this file should end up matching what it produces. I'll check that no other partial file of KQ0SAA43 depends on these locals. That should be impossible since they are method-local, but it's worth a quick compile to confirm.

For testing, the key point is that behaviour is unchanged. A run through the initiation section should hit the same paragraph sequence and the same return codes as before. Each terminator paragraph should still leave `__SSS` at 0 and return -1, and each dispatch paragraph should still branch on its `__VPA…` value. A clean build with no new errors, and fewer unused-variable warnings, covers the rest.